In GetSelectedTextParagraphIds, the local array is named selectedTextagraphIds, a garbled name that makes the method harder to read. It should get a clear name that matches the method. The method's behaviour and return value must stay exactly the same.

GetSelectedTextParagraphIds walks unwrappedHtmlBlocks. For each block whose type is exactly HTMLText and whose entry in infoPageBlockStates is non-null and selected, it grows the array by one with System.Array.Resize and stores the block index i. It then returns the array. The local holding that array is called selectedTextagraphIds, which reads like a mangled "text paragraph ids". I am renaming it to selectedParagraphIds so it matches the method name. This fits the other name cleanups going on, like wines becoming skinStyles and doDo_DoCclick becoming doDoubleClick.

This is a pure rename inside the method body. The signature, the type check, the null and selected checks and the resize-and-append pattern all stay as they are. I keep the comment that says the stored value is a block index, not a paragraph count, because that is what callers get back. The variable is local, so nothing outside the method needs to change. An existing test, if there is one, should still pass: it should pin down that only selected HTMLText blocks appear, that their block indices come back in ascending order, and that no selection gives an empty array.